MapBounds cannot report where it sits in the world. Both WorldCentre and WorldSize throw NotImplementedException. Anything that asks for a play area's world-space centre or extent, such as road cleaning or framing the map, crashes instead of getting a usable answer.

Today MapBounds holds MinCoord and MaxCoord, and both derived properties just throw. Callers that need geometry in map space have nothing to work with. For example, the way cleaner looks for the road segment closest to the play area's centre. MapUtils.MapToLocalPos is becoming a real Mercator projection onto the map's x/y plane. So the natural definition takes the centre as the midpoint of the two projected corners and the size as max minus min. I am using the local (map-plane) position rather than MapToWorldPos. MapToWorldPos depends on TileManager's transform, while the cleaner and coastline code compare against local positions. The property names say "World", but returning local coordinates keeps everything in one frame.

Edge cases: Mercator is nonlinear in latitude, so the midpoint of the projected corners is not the projected midpoint latitude. That is the right behaviour here, because it matches the projected rectangle. Size stays positive as long as MinCoord really is the minimum. With the System import no longer needed, I drop it. A test should check centre and size against known coordinates at the equator.